The program's images (the splash screens per language, the status and label icons, the preset-tree icons, the splash screen and the application icon) are loaded by pack URI from the GartaRix assembly. Other assemblies rely on these too, 043 and 085 among them. Nothing checks that these images are actually compiled into the assembly. We want a check that fails if any of them goes missing, so a dropped resource is caught before it shows up as a broken UI. The check should also confirm that the application icon can still be read at 16x16.

The test class already runs checks against the program assembly, some of them in a separate AppDomain that it unloads afterwards. None of them looks at the WPF resources. Images referenced by pack URI end up in the "GartaRix.g.resources" manifest resource, keyed by lowercase relative paths. A file that is missing there, or whose build action has changed, only shows up at runtime. That is true of the splash PNGs for de, en, fr and ja, the ui/resources icons, the dictionaries/resources preset icons, resources/splashscreen.png and dop256.ico.

I'll open that stream through typeof(AppStartup).Assembly with a ResourceReader and build a dictionary from its entries. Then I'll assert that the list of expected keys, filtered to those not present, is empty. This way a failure names every missing key. Asserting the keys one at a time would stop at the first one missing. I'm not loading the images through WPF's pack URI machinery, because that probably needs WPF pieces the test environment can't load. Reading the raw g.resources keeps the check independent of that. 043's sample-images folder reads the 16x16 icon with System.Drawing, so I'll also build an Icon at 16 by 16 from the dop256.ico stream and assert its width is 16. This needs System.Collections, System.Drawing, System.Linq and System.Resources, plus the LandeZa.OpticsPro namespace for AppStartup.